The fluent join API in Meldanix.Data.DynamicQuery names its right-hand-side step with an unclear token, "ZENLETRA". It appears in IDynamicZENLETRAJoin, IDynamicPostZENLETRAJoin and IDynamicZENLETRAJoinCond, and in their doc comments. The neighbouring QueryBuilder API already uses the clear name IRHSJoin for the same concept. This makes the dynamic-query surface hard to read, and it is inconsistent for anyone who moves between the two APIs. I want these types, and every reference to them, to use the readable "RHS" wording. Join-building behaviour must not change.

The dynamic join builder is a chain of explicitly implemented interfaces. After the caller picks a left column, IDynamicJoinOperator exposes Equals, GreaterThanEquals, LessThanEquals, LessThan, GreaterThan, NotEquals and Like. Each of these returns the right-hand-side step, currently IDynamicZENLETRAJoin. That step offers Value, ConstantValue and, through IDynamicJoinColumn<IDynamicPostZENLETRAJoin>, the Column overloads. EndScope and Condition also land on IDynamicPostZENLETRAJoin. The standalone DynamicJoinConditionAPI mirrors this with IDynamicZENLETRAJoinCond and IDynamicPostZENLETRAJoinCond. A local variable in the key-table join helper is also called zenletra, although it is the right-hand column passed to AddEqualsColumnCondition next to lhs.

The problem is purely naming. The summary on IDynamicJoinOperator already says each operator "leads to the right-hand side step". The QueryBuilder side already calls its counterpart IRHSJoin, yet even there the post-step is still IPostZENLETRAJoin. "RHS" is the meaning, and the other token only hides it. I'll rename every occurrence to RHS across the dynamic-query and QueryBuilder code:
- IDynamicRHSJoin, IDynamicPostRHSJoin, IDynamicRHSJoinCond, IDynamicPostRHSJoinCond and IPostRHSJoin.
- The region markers and the XML doc text, including the escaped IJoinColumn&lt;IPostRHSJoin&gt; reference in the QueryBuilder comment.
- The local variable, which becomes rhs.

I considered keeping the old interfaces as obsolete aliases that inherit from the new ones. That doesn't fit well here. The main builder classes implement these interfaces explicitly, so the return types in the chain would have to pick one name. A shim would leave the awkward token visible in IntelliSense, and these interfaces are already marked EditorBrowsable(Never). A straight rename is cleaner. It is still a breaking change for any external code that names the interfaces directly rather than just chaining calls. That is probably rare, but worth noting in release notes.

The file that defines IDynamicZENLETRAJoin gets renamed along with the type. The interface file that holds IDynamicJoinCondOperator, IDynamicJoinCondition, IDynamicJoinEndScopedConstraint and IDynamicJoinOperator must switch its return types. DynamicJoinConditionAPI and the QueryBuilder class must match too. The generic argument in the implements lists and in the explicit implementation names, IDynamicJoinColumn<IDynamicPostRHSJoin>, has to change in lockstep, or the explicit Column implementations won't bind. The self-cast in the two-argument Column overload also has to use the new generic type. I still need to look at the definitions of IDynamicPostZENLETRAJoin, IDynamicZENLETRAJoinCond, IDynamicPostZENLETRAJoinCond and IPostZENLETRAJoin, and at any tests, docs or callers. A project-wide search for the old token afterwards should come back empty.

On edge cases: nothing in the logic moves. Each renamed member keeps its body:
- Value calls into the builder as before.
- ConstantValue still guards against null and calls _fluentJoinClauseBuilder.Build.
- Column still builds with the column.
- The key-table join still adds an equals condition between the alias column and the dual-table column.

The main risk is a missed reference. The compiler will catch that, except in comments and strings, which is why the textual search matters.

For tests, the existing join-building tests should pass unchanged once they compile. A useful pin is a fluent chain that goes through an operator, then Column or ConstantValue, then a connector and EndScope. It should check the generated join SQL against the output before the rename. I'd also exercise DynamicJoinConditionAPI through Condition so the Cond-side interfaces are covered.